Several POST handlers on the diagnosis search page fail when the browser sends a JSON body. They take the body as a plain object and read fields such as RoundGroupIds, ExaminationTypeIds, FromDate, Message and EmployeeIdList by reflection. The deserialized JSON has none of those as real properties, so the requests error out instead of returning rounds, locations, employees or tips, or sending notifications. These handlers should read the JSON fields by name, treat a missing or null field as null, and still accept an ordinary object body.

Today every affected handler (OnPostBindRoundsByRoundGroup, the location sub-group binder, the temp employee search, the notification sender and the tips lookup) accepts a [FromBody] object. Each one pulls values with a pattern like _str.GetType().GetProperty("RoundGroupIds").GetValue(_str, null). That only works when the runtime type has a CLR property with that exact name, such as an anonymous or typed object. When the body comes from the JSON input formatter as a Newtonsoft JObject, the JSON keys are dictionary entries, not properties. GetProperty returns null and the next GetValue call throws before any stored procedure runs.

The simplest fix that touches every call site the same way is one private static helper. It takes the body and a field name. If the body is a Newtonsoft.Json.Linq.JObject, it looks the key up with TryGetValue. It returns the token's string form, or null when the key is absent or the token type is Null. For any other body, it falls back to the existing reflection lookup, so callers that pass real objects keep working. I could instead define typed request models for each handler and let model binding fill them. That is cleaner long term, but it means several new classes and new signatures, and each field's type would need checking against what the stored procedures expect. Returning strings from the JObject branch matches what eight call sites already do, since they call .ToString() before handing the value to GetSqlParam.

Every reflection read in these handlers has to switch over, or a missed one will still throw. The int parameters for examination type, type, sub-location, round group and location sub-group keep their trailing .ToString(). The NVarChar and Date parameters pass the raw value as before. In the notification handler, Convert.ToString and Convert.ToInt32 wrappers stay around Message, MessageTitle, CircularId and EmployeeIdList. Convert.ToString on null gives an empty string, and Convert.ToInt32 on null gives 0. So a missing CircularId or EmployeeIdList there becomes 0 or empty rather than an exception, and the string.IsNullOrEmpty(EmployeeIdList) check skips that branch.

There are edge cases to keep in mind. A missing or null field feeding one of those int parameters still hits .ToString() on null and throws, so the client must keep sending those fields. Date fields arrive as strings from the JObject branch. If Newtonsoft parsed them into Date tokens, ToString probably formats them by the current culture, so I should confirm how GetSqlParam converts a string for SqlDbType.Date. Array or object values would come back as JSON text, which is probably fine for the NVarChar id lists if the client already joins them into comma strings, but I still need to look. Key lookup in TryGetValue with just a name is case-sensitive, so the client's key casing must match, for example DOJFromDate.

Nothing else needs to change. The fallback keeps non-JObject callers on the same path, and the helper is private to this page model. Whether the app actually uses the Newtonsoft formatter for this page is worth confirming, since that decides which branch runs in practice.

Tests should post real JSON to each handler and check that the stored procedure receives the expected parameter values. One case should cover null and omitted optional fields, such as DOJFromDate and DepartmentGroupIds, and confirm they reach the procedure as null. Another should send a notification body without EmployeeIdList and confirm it skips the employee branch. A further check should pass an ordinary object to make sure the reflection path still resolves properties. A date round-trip test should pin down the format the Date parameters receive.